Every test and example that needs a worn harness copies the same spawn, wait and put-on steps, and most drop the harness at a fixed world position. When the player has been teleported, each caller must add its own offset. Wearing a harness should be one shared step that always drops it beside the player.

Right now `World.Wear` spawns a `ZippyHarness` from the item database at a fixed world point (0.3, 0.15, 0.45), runs the host for 0.2 s and calls `player.PutOn`. Several test files inline the same three steps. One of them adds its teleport target `at` by hand. The example scenes keep a private copy that goes through `host.Rig.transform.TransformPoint` instead. A fixed world spawn point is only correct while the rig sits at the origin, which is why these copies have drifted apart. I'm putting a single version on the example `Player`, since it already holds `host` and `PutOn` and both the tests and the examples use it. The spawn point is taken relative to the rig. Then `World.Wear` goes away and every caller switches over.

One edge case is that `TransformPoint` also applies the rig's rotation, so it differs from the `at +` offset if the rig is turned. The teleports I know of face `Vector3.forward`, so the result should be the same there. The Standard back-slot test keeps its assertion that the harness ends up in no quickbelt slot and is not player-carried. That shows the helper does not force the harness into the slot. A test should teleport the rig and still find the harness worn.